When a saved user is picked in the profile list, the birthday picker keeps whatever date it had before instead of showing that user's stored birthday. The other profile fields do load. Selecting a profile should show its real birthday, so viewing or re-saving it doesn't carry a wrong date.

When a profile is loaded from its row, the code copies the name, phones, email and address into their text boxes and then checks the unit and gender columns. At the spot where the birthday belongs there is only a blank line, so dateTimePicker1 is never touched. The fix is to set dateTimePicker1.Value from the row's "Birthday" column, next to the other fields. Convert.ToDateTime on the stored string will throw if the column is empty or in another culture's format. I still need to check how the save path writes the value. Separately, getSelectNameToViewer_AfterSave sets cbCanUse to true before it moves the combo selection in code. I'm dropping that. It probably re-enables combo handling while the selection is being set programmatically, but I need to check every place that reads cbCanUse.

A test should add a user with a known birthday such as 1980-05-02, then select a different entry, then reselect that user, and assert the picker shows that date. Other files change alongside this one: the threshold unit conversion, child-control capture for printing, and where resetCombox is called during the language switch.